When the death panel opens with a revive type that allows none of the spawn-point, paid, or change-scene revives, every button stays hidden. The player is then stuck on the death screen with no way out. In that case the panel should show the lose indicator and the leave-scene button, so the player can always leave.

Right now the panel first hides loseObj and leaveSceneBtn unconditionally. It then hides pointReliveBtn and costReliveBtn, and each flag set in reliveType turns its own button back on. The comment's example, type 3, shows spawn-point and paid revive. If reliveType has none of SCENE_RELIVE_TYPE_POINT, SCENE_RELIVE_TYPE_COST or SCENE_RELIVE_TYPE_CHANGESCENE set, no button is ever re-enabled and the player has nothing to press.

I'll mask reliveType against those three flags and treat a zero result as "no revive button". I'll pass that boolean directly to the SetActive calls for loseObj and leaveSceneBtn instead of adding a separate branch. This keeps the hide-all-then-enable pattern, and the per-flag enabling below stays as it is. Other bits that may exist in reliveType are ignored on purpose. A test should check that reliveType 0 shows both fallback objects, and that 1, 2, 3 and the change-scene flag keep them hidden.